The WSDL frontend of the web-service tools cannot be relied on outside Windows. When a WSDL on the local disk imports schemas by relative location (a WSDL importing types.xsd, which in turn imports common.xsd), the schema resolver builds the lookup path with hard-coded backslashes. On Linux or macOS that path points nowhere, so the imported types never load. The resolver class also does not build cleanly, and its trace is never set up. The tool should parse such a WSDL and report the types from every imported schema, whatever the OS.

Today `SchemaResolver` handles a `file` base URI like this. It takes `AbsolutePath` of the combined URI, which always uses forward slashes. It swaps every `/` for `\` and passes the result to `getFileInConcatenation`. That method also hard-codes `\`: it uses it to find the suffix directory of the first install entry and to join each install path with the relative part before `File.Exists`. On Windows this works. On Unix, "/tmp/w/types.xsd" becomes "\tmp\w\types.xsd", which is a single odd file name relative to the working directory. The existence checks fail, and the import cannot resolve.

The fix I want is to use `System.IO.Path.DirectorySeparatorChar` at all three places: the slash swap, the `lastIndexOf` that picks the suffix, and the concatenation. On Windows the behaviour stays exactly as it is now. On Unix the swap turns into a no-op, and the install-path logic splits and joins on `/`. I prefer this to switching to `Path.Combine` or normalising everything to `/`. It keeps the existing matching rules in `getFileInConcatenation` unchanged and only removes the Windows assumption. Install-path strings written with backslashes would still not match on Unix, but those come from configuration, which probably still needs a look separately.

Two smaller problems sit in the same class. First, `_trace` is declared `static readonly` with no initializer, so it is null. Any trace call through it would fail, and I probably can't rule out that the resolver makes one. I'll initialise it with `CATTrace.getTrace("CATJWSDLMsImpl_Trace")`, the same name `WSDLFrontend` now uses for its own trace. Second, `MemberwiseClone` is declared `public override`. `object.MemberwiseClone` is not virtual, so that declaration does not compile. Making it `public virtual` keeps the clone hook callable and lets the file build.

A test should write a WSDL, a types.xsd and a common.xsd into a temporary directory, with imports by relative `schemaLocation`. It should then run the WSDL frontend on the WSDL's full path and assert that the model includes the types from both imported schemas, such as `Part`, `StringList` and the restricted `Code`. That test should pass on any platform.